The Exercises tab of a strength workout shows the wrong completion marks. If any exercise in the user's workout is finished, every exercise in the list shows as completed. Starting a workout also resets every mark to not completed. Each row should show only whether that particular exercise is done, and starting the workout should not wipe that. The tab should also report a loading state until its data arrives. Tapping a row should open that exercise's detail screen, and the rows should be cleaned up when the tab goes away.

Today SetExercisesItems projects `_userWorkout?.Sessions` into a sequence of UserWorkoutExercises lists. For each exercise it then asks whether any entry in any session has UserwWorkoutExerciseComplete set; the meaning of that odd property name is unclear. The lambda never compares against the current exercise, so the answer is the same for every row. One completed exercise marks the whole list. SetWorkoutIsStarted makes this worse. It replaces `_userWorkout` with a stub that holds only the key and has no sessions, then rebuilds every item, so all marks drop to not completed. It also recomputes HeaderText from that stub's ExercisesCompletedCount. There is an unused `_onWorkoutIsStartedSubscriptionToken` field, and nothing tells the view that loading is in progress.

I will compute completion per exercise in a small IsUserExerciseCompleted helper. With no user workout it returns false. Otherwise it checks whether any entry in `dbUserWorkout.Exercises` has a matching ExerciseId and DidComplete set. An entry for the exercise without completion must not count. I am relying on DBUserWorkout exposing a flat Exercises collection with those two members; that still needs a check against the entity. I could keep walking Sessions and add the missing id filter, but the flat collection reads more directly and removes the nested Any.

For SetWorkoutIsStarted I will stop rebuilding the list from a stub. Instead I will forward the new key to each existing item through its own SetWorkoutIsStarted, so completion flags built from real data survive. Items created later do not get the key this way. That is acceptable, because SetLoadedData passes the key from the loaded user workout, or an empty string when there is none. I am dropping the `_workoutId`/`_userWorkout`/`_exercises` fields, since nothing needs to recompute from them any more.

The tab will start with IsDataLoading true and an empty list. SetLoadedData builds the items first and only then clears the flag, so anything watching the flag sees the full list. UpdateSource is a no-op because this data is not refreshed. ExercisesItems becomes a notifying property rather than an auto-property paired with a manual RaisePropertyChanged. OpenExerciseCommand takes the tapped item and navigates to ExerciseDetailViewModel with the item's ExerciseID. Items keep only a WeakReference to the tab, so a long-lived item does not keep the tab alive. The tab's OnFinished calls the base first and then finishes each item, so the items can release their messenger subscriptions.

The DisplayTitle becomes a fixed "Exercises", and the dynamic HeaderText goes away. Any view that binds HeaderText needs a look and probably an update. The item model must accept a plain WeakReference and expose SetWorkoutIsStarted, OnFinished and ExerciseID, so it changes alongside this. The caller that calls SetLoadedData should also be checked to confirm it passes the user workout with its Exercises populated.

A test should load three exercises where only the second has a user-workout entry with DidComplete true. A fourth exercise should have an entry with DidComplete false. Only the second item should report completed. With a null user workout, all items should be not completed and carry an empty key. After SetWorkoutIsStarted, the completion flags should be unchanged and every item should hold the new key. IsDataLoading should be true before SetLoadedData and false after it, with the items already in place.